Several server replies never reach the client's player state. After login the client cannot tell whether the daily reward was just granted. When the server changes gold, ruby, paid ruby or fuel, the old amounts stay on screen. The name found for an existing channel account is dropped. A newly registered id and password are not kept. The inventory level bought does not update. Each of these should update local state from the answer so the UI matches the server.

Today PlayerManager's login parsing reads `lastProcDailyRewardDay` from the user object but ignores whether a reward was handed out on this login. There is also no single place that applies goods from a reply, so any call that changes gold, ruby, pay_ruby or fuel on the server leaves the local values stale. I am adding `m_isGetDailyReward`, set from the presence of `isGetDailyReward` on the top-level `data`, not on `user`. Because it only checks that the key exists, I still need to confirm the server omits the key when no reward is given. `ParseGoodsData` checks each of the four keys separately and calls the existing setters. That way one method serves every reply that carries any subset of goods, instead of a parser per call. `ParseChannelUserName` stores the returned name in `m_strTempNickName`. `ParseMappingRegist` takes the request dictionary rather than the reply, probably because the reply carries no id or pw, and copies them into the mapping fields. InventoryManager gains `ParseUpgradeInventory` for `inventoryLevel`.

The network handlers for these calls still have to invoke the new parsers. A test should check that a reply with only some goods keys leaves the other goods unchanged, and that the daily-reward flag follows the key's presence.